The test scene helper only brings up the game scene itself, so tests cannot reach anything on the in-game HUD, such as the pause menu and room code. Loading the game scene in tests should also bring up its HUD, as the real game does, so tests can exercise and check that UI.

GameScene boots the game and, when the runner loads the scene at GameSceneIndex, instantiates the prefab loaded from Scenes/Game under AppContext.BaseDirectory. That stands in for the engine scene. The HUD is a separate scene file, Scenes/Hud.json. It is probably where the pause menu panel, its Main page, the room code row and the intro popup live. Nothing instantiates it today, so a test looking for a PauseMenuPanel finds nothing. I want tests for the pause key freeing the cursor and for the masked room code being revealed and copied, and both need the HUD in place.

The fix is to instantiate Scenes/Hud in the same scene-loaded callback, right after Game, so both paths get it: the single-player start and Boot followed by hosting. Loading it only inside the tests would drift from how the game scene actually comes up. The class summary should mention the HUD file too. The new tests find the HUD root through PauseMenuPanel. They should pin that Escape opens the menu and unlocks the cursor, that Resume relocks it, and that the room code shows masked until it is revealed.